The app's pipe server has three problems. Starting a second server for the same user and package family does not fail: both keep running, even though the code claims a second instance is detected. A blank line sent before INIT ends the INIT wait, although blank lines are supposed to be skipped. When a client goes quiet after SEND, the read timeout may not be treated as an idle session, so the connection is not closed cleanly. I want exactly one server per user and package family, blank lines ignored while waiting for INIT, and idle clients closed quietly.

Today the server builds a mutex name from the package family and the user SID and constructs the mutex with initiallyOwned false. The comment says a WaitHandleCannotBeOpenedException from that constructor is caught further down and treated as "another instance is running". But constructing a named mutex that already exists does not throw. It just opens the existing one, so a second instance carries on and tries to host the pipe too. I'll use the overload that reports createdNew. If it is false, I throw WaitHandleCannotBeOpenedException myself so the existing catch path handles it unchanged. Taking ownership with WaitOne would also work. However, mutex ownership is tied to a thread, and an async BackgroundService probably resumes on other threads, so releasing it later would be fragile. Existence is all the check needs, and the using still disposes the handle.

The INIT loop starts clientInit at "NONE" so its body runs at least once, and it continues while the value is not null or whitespace. A blank line read from the client makes the condition false and ends the wait, which contradicts the comment that blank lines are skipped. The condition should only stop on null, which means end of stream, or on cancellation. The comment on the initial value then needs to say "non-null" instead of "non-blank". I still need to check how the code after the loop handles a null clientInit, to be sure a disconnect still ends the session.

Both read windows create a linked CancellationTokenSource from stoppingToken and a one-minute source, and then keep only its Token. The linked source is never disposed, so each session leaks its registration on stoppingToken. I'll hold each one in a using variable and take the token from it. The request read after SEND catches only TaskCanceledException. ReadLineAsync with a token can surface a plain OperationCanceledException, which would skip the debug log and the orderly close. Catching OperationCanceledException covers both, because TaskCanceledException derives from it. I should also check whether the INIT read has a similar catch that needs the same widening.

Tests should cover three things. First, a second server for the same user and package family must end up on the "another instance" path rather than serving. Second, a client that sends blank lines before INIT must still get through the handshake. Third, a client that stays silent past the request window must see the connection closed, and the server must keep accepting new clients afterwards.